When the ARNI tool opens a network configuration, a device that reports it is connected right away can stay shown as not connected in the device list. The early Connected notice is lost because the list entry for that device does not exist yet when the notice arrives. This happens on every path that fills the device list from a configuration: startup, reopening, opening a file and creating a new configuration. The list should always show the real connection state, however soon after registration a device reports it, so users are not misled about which ARNIs are reachable.

Today, in each place where MainForm fills m_lbDevices from a configuration, the loop over DeviceStates() first calls m_controller.RegisterDevice with the device's IP address. Only after that does it take m_locker and add the ArniDeviceState to the list box. The controller raises DeviceConnectionChanged when a device connects, and OnDeviceConnectionChanged probably looks up the matching entry in m_lbDevices to set its state. If the Connected event fires during RegisterDevice, or on another thread before the Add runs, there is no entry to update. That state change is dropped, and the entry then shows its initial state.

My fix is to move RegisterDevice inside the locked block, after the Add, at all four sites: the two load paths near the top of the form, the open-file handler and the one that builds a new configuration and clears m_configurationFileName. Doing the Add first closes the synchronous case. Keeping the call under m_locker also covers a callback from another thread, if the handler takes the same lock, which it probably does but which I still need to check. I could instead add every entry first and register them all in a second loop. But one locked Add-then-Register step keeps each site small and keeps the four sites alike. Monitor locks are re-entrant, so a synchronous callback on the same thread that takes m_locker again will not deadlock. One thing still needs a look: whether the handler marshals to the UI thread with a blocking Invoke while the UI thread holds m_locker. That would be a deadlock risk for background-thread callbacks.

The test needs a controller that behaves in the worst way, raising Connected straight from inside RegisterDevice. IArniController is small, so a private fake in the test class can do this. Its ReadArniConfig serves data from the loaded configuration, choosing the primary or the SecondaryDevice by host. The other members return null or false, except NetworkONo, which returns 9500, and UnregisterDevice and Dispose, which do nothing. I put the fake and the saved file name into the form's private fields, m_controller and m_configurationFileName, by reflection. I wire its event to the non-public OnDeviceConnectionChanged with a delegate, then show the form and pump messages so the startup load runs.

The test then reads the items of m_lbDevices and asserts that exactly two ArniDeviceState entries are Connected. The configuration has one device, so I expect it to give two list entries, the primary and its secondary. I place the form block before the file is deleted, because the form reads the file while it loads.